The time-domain and VVM SCPI handlers in this file check parser status against names, such as None and ExecutionError, that do not match the parser status enum these handlers are meant to use. Because of this they do not fit the rest of the SCPI layer. Please bring them in line with that enum. A successful parse should let each setting apply as before. A bad argument should be reported as a parameter error. Query replies that echo the status name, such as the stored-measurement lookup with an out-of-range location, should then return the expected error name.

Every handler here except the keyword switches follows the same pattern. It parses an argument with a helper such as ToTraceNumber, CheckForOnOff, CheckForTimeTerminator, CheckForFreqTerminator or CommandHelper.ToInt, which hands back a cParser.eStatus. It then compares that status with cParser.eStatus.None to decide whether to apply the value. Where the handler itself rejects input, it assigns cParser.eStatus.ExecutionError. Examples are an unknown MeasurementFormat or VVMMeasurementType string, an attenuation value other than 1 or 2, an impedance other than 50 or 75, and a stored-measurement location below 1 or above StoredMeasurements.Count. Several queries turn the status into text with ToString().ToCharArray() and send that back.

The names this file uses do not line up with the status enum it should be working against. The comment on the trace-number query already says a caller gets text like ePARAMETER_ERROR. That is probably the naming the enum really uses, with eOKAY for success. So I am renaming rather than adding behaviour. Every success check becomes eOKAY, and every self-detected rejection becomes ePARAMETER_ERROR. The initialisers in the format and measurement-type switches also start at eOKAY, so the "write only if still OK" logic keeps working.

I am mapping ExecutionError to ePARAMETER_ERROR, not to some other error member, on purpose. Every place that raises it is rejecting a malformed or out-of-range argument: an unmatched keyword, a disallowed number, or a location outside the stored list. None of these is a failure while running the command, so a parameter error describes them. I am not adding an alias or a mapping layer for the old names. That would keep two vocabularies alive in one file. The file should simply speak the enum's own names.

The file also needs access to types from other namespaces, so I am adding using directives for ZENDARO.SCPI.VnaCommands and ZENDARO.VnaApp.Measure. Those are probably where helpers or types such as VVMDataType now live, but I still need to confirm which symbols each one resolves. Nearby files in the same partial class are being reworked at the same time, with a new base class, different CommandHelper qualification and a new LimitLine application value. The handlers here call CommandHelper, CheckTraceNumber and GetTrace, so I have to check that those calls still resolve to the intended overloads once this file compiles against that setup.

There are some edge cases to keep in mind. In many setters the status is only a local, so assigning ePARAMETER_ERROR changes nothing a caller can see. The existing comments say as much, and this rename leaves that as it is. The queries are different: a bad location in the stored-measurement query returns the status name as its reply. The reply text therefore changes from ExecutionError to ePARAMETER_ERROR. Any client matching on the old text would need to know this. The bandpass and lowpass setters overwrite the status from CheckTraceNumber with the result of the response-type parse before testing it. The rename does not alter that order.

Tests should cover several things. First, a valid setter call for zoom state, CW frequency, measurement format or measurement type applies the value, which proves the eOKAY comparisons match what the parse helpers return. Second, an unknown format keyword leaves the current MeasurementFormat untouched. Third, the stored-measurement query with location 0 and with a location one past the stored count returns the characters of ePARAMETER_ERROR. Fourth, a response-type query with a valid trace returns the query form of the trace's ResponseType rather than a status name.